In this report section, the court judge's name looked up from ClientMaster (CourtJudge, keyed by the client ID in Text4079) is written to the wrong field, Text4082. So the judge shows up in the wrong box, and the box meant for it stays empty or wrong. The judge's name should appear in its intended field.

In the data-fetch block for this report, each field is filled in turn. Text4081 gets the presiding judge from HearingDays, Text4080 gets the clerk name from ClientMaster, and then a CourtJudge lookup keyed on GetValue("Text4079") is assigned to Fields["Text4082"]. Text4082 is the wrong target. The judge's value is meant to land in Text4076, which sits next to the other 407x fields this block fills. The fix is to send that lookup's result to Text4076 and leave the query, the Functions.GetInt32 conversion and the other assignments as they are.

Some things still need a look. Text4076 has to exist in the report's field collection, because Fields["Text4076"] would probably fail at runtime if it does not. Text4082 may be set somewhere else or bound on the layout. If nothing else fills it, that box now stays empty, and whether that is right needs checking. A test should check that the CourtJudge value for the client in Text4079 shows up under Text4076.